In SoundBlaster, the blurts are created during world setup, but their jump curve asset, named by the blurts data's JumpCurveInfoKey, is never loaded. As a result, blurts have no jump curve to jump along. The curve should be loaded as part of blurt setup, so that blurts jump correctly as soon as gameplay starts.

Right now the blurt setup step calls _contentLoadingService.CreateEntities on _scene with _data.BlurtsData.PrefabKeys and chains CompleteSetupBlurts. That is where the chain ends. The data already carries a JumpCurveInfoKey, but nothing reads it, so _blurtFactory never gets a curve. I want the curve in place before later steps spawn or animate blurts. The natural spot is to extend this same promise chain: after CompleteSetupBlurts, load a BlurtJumpCurve from _contentSet with that key, then assign it to _blurtFactory.DefaultJumpCurve in a small handler that returns a resolved promise. Keeping it in the chain means a failed load rejects world setup instead of leaving a null curve to surface later.

Setting a default on the factory, rather than passing the curve to each blurt, keeps this setup step the only place that knows where the curve comes from. Two things still need a look. The factory property probably needs to exist or be made settable. Any blurts created before this point, such as in CompleteSetupBlurts, probably won't pick up the default. A test should check that after setup the factory's default curve is the loaded asset, and that a failed curve load fails setup.